In the base plugin controllers, calls to the controller's own result helper are written with a redundant `this.` qualifier. This is inconsistent with surrounding calls and the style the team wants. Drop the qualifier on those calls without changing any behaviour, including the 400 responses on parse failures.

In this controller, two error branches set `Response.StatusCode` to 400, set `TrySkipIisCustomErrors`, and then return `this.GetResult(operationResult)`. The first branch's comment says parse failures return the operation result itself, not the `OperationError` list. The `this.` prefix adds nothing because `GetResult` is an instance member called from instance methods. Dropping it makes these calls match the cleanup going on in the sibling controllers, where `this.GetResult` and `this.FacetsV1`/`FacetsV4` are being simplified the same way. The `this.Response` accesses stay as they are; I am only touching the method calls.

The one thing to check is that nothing else named `GetResult` can be resolved in these methods, such as a static import or a local function. If one exists, the unqualified call could bind to it instead. I expect none does. There is nothing to change in behaviour. Existing tests that assert a status 400 and that the body is the serialized operation result should still pass unchanged.